In the production chain view, every machine row at every depth of the tree shows the "[n/m]" source counter and the cycle button. These refer only to the root product's alternative sources, so on nested rows they are misleading. They should appear only on the root product's machine rows.

Right now the PlanItem machine row appends the source counter to the machine name, and adds a cycle button, whenever AvailableSources holds more than one entry. The existing comment even admits the counter and button belong to the root product's sources yet show up at every depth. So a deep input row shows, say, "[1/3]", and its button cycles the root's source rather than anything about that input. That is wrong and confusing. Child nodes are probably built without a preferred source, which means there is no per-child selection for the button to drive.

The smallest fix is to check depth == 0 as well as AvailableSources. I could instead add source cycling for each child, but that needs per-node selection state and changes to how the chain is built, which goes well beyond this fix. A root with one source or a null list stays unchanged and shows no counter. A test should check that with several root sources, only depth-0 rows get the counter suffix and the button, and child rows show just the plain machine name.